The geometry classes in com.renvonix.geometry are hard to read because many locals have meaningless names such as pointXYZ, pointXYZ2, text, num1 or flag. In ExtentXYZ, for example, add() calls the other extent's corners pointXYZ and pointXYZ2, and ToString() builds its output in a variable called text. Reviewers have to trace each value to work out what it holds. I want these locals renamed to say what they hold, with behaviour, signatures and output left exactly as they are, so the code is easier to maintain and review.

In ExtentXYZ.add, the other extent's lower and upper corners are held in pointXYZ and pointXYZ2. Each axis then takes the minimum of the lowers and the maximum of the uppers through getMinimum and getMaximum, and a new extent is built from the results. The generic names hide which corner is which, so a lower-versus-upper mix-up would be easy to miss in review. ToString builds its three-line description, with lower, upper and the diagonal from lower.distance(upper), in a variable called text. The same naming pattern appears in ExtentUV.add, AxisXYZ and BSplineCurveXYZ, so I am fixing it the same way across those files rather than only here.

I am limiting this to local renames: thatLower and thatUpper in add, and description in ToString. It is tempting to also rename minimum2 and maximum3, or to inline the min/max calls into the constructor the way ExtentUV.add already does on one line. I am leaving those alone on purpose. The numbered min/max names still line up with x, y and z in a readable way, and keeping the statement structure unchanged keeps the review to names only. I am not adding any new helpers, and the public API stays the same.

The edge cases are only about keeping behaviour identical. Argument order into getMinimum and getMaximum must stay this-first, because those helpers may treat infinite values asymmetrically; the ExtentUV comment says an infinite value means no bound. The ToString output must stay byte-identical, including the tabs, the newlines and the "ExtentXYZ :" prefix, since something may parse or snapshot it. Tests should check that add over extents, including ones with infinite bounds, gives the same corners as before, and that ToString produces exactly the same string.